The forms and presenter files carry a lot of using directives for namespaces they no longer use. This includes report viewer, fingerprint control, printer, web API and legacy module namespaces, plus many QualeTra.Forms sub-namespaces. The leftovers hide each file's real dependencies and tie the projects to assemblies that may not be needed. I want every file trimmed to the imports it actually uses, with behaviour unchanged.

This form file imports far more than it touches. Beyond the System, WelteLor.Common, WelteLor.DTO and WelteLor.DTO.Branch imports, it pulls in Microsoft.Reporting.WinForms, ZKFPEngXControl, CZ.Printers and GetRequestInfo. It also pulls in a long run of WelteLor.Classes.Interface.Model.JSK00xx namespaces, two WelteLor.Presenter.Basic namespaces, and QualeTra.Forms sub-namespaces such as GZQ, SYStore, Report and WarehouseIn/Out. The same pattern runs across the other forms, presenters and BLL classes, for example stale WelteLor.Model.* imports next to the BLL namespace a presenter really uses. The cause is probably copy-paste between forms and namespaces that were later reorganised. I'm cutting the unused directives by hand rather than sweeping with an IDE "remove unused usings" pass. A blanket pass could also drop things like System.Media, which I'll keep because the form may use SoundPlayer.

The main risk is a directive that looks unused but supplies an extension method, or an ambiguous type name that only resolves because of one import. The compiler is the test: every touched project has to build cleanly, with no new missing-type errors and no change in which type a name binds to. Some removed namespaces may come from assemblies the projects still reference. Whether those references can go too still needs a separate look, and I'm leaving them alone here. A quick smoke run of the touched forms should confirm nothing changed at runtime.